The runtime tests have no way to build a whole panel from markup the way the host does and then act on its controls. Tests of panel access, such as CAPL output reaching each view of a name, need that. They must also not disturb one another's panels.

Today the test helper class only creates temporary folders and writes panel files. A test that wants a live panel would have to build the panel XML, write it, and call PanelFactory.LoadPanel itself, checking errors each time. PanelAccessService routes updates by panel name, and probably keeps state per name, since a panel loaded later picks up earlier CAPL output. Tests that share a fixed name could therefore leak text and colours into each other.

I add two helpers. One gives each test class instance a unique panel name from a GUID. The other wraps the given controls in a Panel element with that name, writes the file, loads it through PanelFactory, asserts that no GeneralError came back, and casts the result to RuntimePanel. Loading through the factory, not building controls by hand, keeps the tests on the host's path. The helpers need the Common namespace, the generic collections, and Xunit for the assertion.